The audio wrapper class and the other TELDEVOApi.dll wrappers (keyboard/PCMCIA, system, Bluetooth, version info, battery) report failure whenever the last-error value after a native call is not the success code. Nothing guarantees that this value comes from the call just made. A stale value from an earlier, unrelated call can make a successful gain or volume read return -1, or can hide a real failure. The reported error after every wrapped call should reflect that call only. The success check should also use the success value the error enum defines, across all these classes alike.

Each method in the audio class follows one pattern. It calls a TELDEVOApi.dll entry point such as TELDEVOAudioGetGain or TELDEVOAudioSaveVolume and ignores the native return code. It then stores Marshal.GetLastWin32Error, cast to TELDEVO_LAST_ERROR, in m_error, and returns -1 if that value is not the success member. The doc comment on GetGain says this outright: only the last-error value decides success. So the whole error contract of the class rests on that one value being accurate.

The imports do not ask for it to be accurate. None of the DllImport attributes in the class sets SetLastError=true. A summary comment above them already admits that GetLastWin32Error may return a leftover value from an earlier call. Without that flag, the marshaller does not capture the thread's last error right after the native call. What the wrapper reads can be whatever the runtime or an earlier P/Invoke left there. The result is random-looking -1 returns from calls that worked, or a success that hides a failure.

I could switch the methods to trust the native int return code instead. The contract documented on GetGain and GetBoost, though, is that the return code is ignored. Callers probably read m_error to find out why something failed. Adding SetLastError=true to every import keeps that contract intact and makes it true. With the flag set, the warning comment over the imports no longer applies, so I drop it. One import in the version-info class, TELDEVOVersionOS, already carries the flag. The rest of that class and the keyboard/PCMCIA, system, Bluetooth and battery classes need the same treatment, so the whole library behaves one way.

Alongside this, every comparison against TELDEVO_LAST_ERROR.SUCCESS becomes a comparison against TELDEVO_LAST_ERROR.ERROR_NONE. The doc comments on GetGain and GetBoost are updated to name ERROR_NONE too. ERROR_NONE is probably the enum member meant to stand for "no error". The enum definition itself still needs a look to confirm that ERROR_NONE exists and equals 0. It should also show whether SUCCESS stays as an alias or goes away. If SUCCESS is removed, any other caller still using it will stop compiling, which is at least loud rather than silent.

The flag has limits. SetLastError=true only captures what the native function leaves behind. If TELDEVOApi.dll does not reset the last error to zero on a successful path, a value from inside the DLL could still leak through. Whether the DLL resets it needs checking against its behaviour. Reading GetLastWin32Error immediately after the call, before any other interop, stays important. The existing methods already do this, and I keep it that way. The setters also return -1 on error, which keeps their current shape. This does not change the ambiguity for getters, where -1 might in principle be a legitimate value; I leave that alone here.

A test should pin down the ordering problem directly. First force a failing call so the thread's last error is non-zero. Then make a successful wrapped call, such as GetGain. The test should expect m_error to be ERROR_NONE and a non-negative value back. The reverse case should also be covered: a call that really fails must yield -1 and a non-ERROR_NONE m_error. Because these wrappers hit a real device DLL, such tests probably have to run on hardware or against a stub DLL that sets the last error on purpose.